Two things go wrong in the senpai interaction screen. While he eats the cake, his head nod seems to pile up extra animations instead of running just one. After the cake has been bought, its buy button comes back. Also, on a later visit after the first Super Love Mode, tapping after his line probably does not leave the screen. Each case should behave correctly and be covered by tests.

Today the cake test stops once it has checked the heart segments and the "Level 2 of 8" text. The love-mode test stops after the first Super Love Mode visit: it checks that SuperLoveModeTMP shows, that the FirstSLM pref is 1, and that a tap returns to GameScene. In InteractionsScene, the eating branch calls PingPongRotationGameObject on "torso/head" on every pass with no guard, so the nods can stack. The update loop re-activates m_buyButton whenever it is inactive, even when HasSenpaiInteractionCafe is already true. The love-mode tutorial flag is probably never read back from the FirstSLM pref when the scene builds its root. The fix guards each spot: it creates m_eatingAnim only when it is null, re-shows the button only when the cafe interaction is not done, and sets b_loveModeTutorialDone from PlayerPrefs.HasKey at setup.

The tests should pin each fix down. After the drag, senpai_spot should hold exactly one AnimationBehavior named "head". After a 4-second wait, GameObject.Find should not find the buy button, which works because Find skips inactive objects. For love mode, I reopen the interaction, drag cg_spot for 7 seconds, wait 2 seconds, and expect a single tap to land on GameScene with no errors.